In a multiplayer game, destroyed ships do not sink, and their state does not reach the other player. Each client's pooled wreck should act like the prefab's wreck, sinking and following the master's state updates, so both players see the same wreck.

The code builds the wreck template by hand. It hangs the destroyed-sub props under wreck.transform, adds a salvage component with shipType "wreck", and adds a bare PhotonView. Nothing sets nd.state. The comment I am writing says Update only sinks and syncs when the state is "active", so the wreck probably just sits there. The new PhotonView also gets no viewID. Because of that, the master's rpc_syncState has no matching view on the other client, and its call likely goes nowhere. I set state to "active", which is what the prefab carries.

For the view, I give it a fixed viewID of 900. That puts every client's pooled wreck on one shared room view, and 900 sits above the numbers the scenes use. I need to check that no scene or other template already uses 900. I would rather use the fixed ID than allocate one at runtime, because each client builds this template on its own, and both sides must agree on the number without sending any message. A two-process test should pin this down. One player destroys a ship, and the other client's wreck should sink and follow the master's synced state.